When a saved game is restored, the five sticks show the correct front or back images, but their Tag values come back reversed. A stick stored as 1 shows its back but gets Tag "0", and every other stick gets Tag "1". Anything that reads the tags after a restore therefore sees the opposite throw. Saving the restored game again probably writes the flipped values back to the database. A restored game should match the game as it was saved, tags included, so that a save and restore round trip changes nothing.

In the restore routine, each of stick1 to stick5 is handled by the same branch. A stored value of 1 adds to nr, sets stick_back as the image and sets Tag to "0". Any other value sets stick_front and Tag "1". The image choice and the count in nr look right: the count feeds the rule that five sticks count as 10 and otherwise the count is used as is. Only the tag is wrong. It marks the back with "0" and the front with "1", the reverse of what the stored value says. Probably the rest of the game, and the code that writes stick values to the database, treat Tag "1" as the back. I still need to confirm that against the write path. If that holds, every restore inverts the tags, and a second save stores the inverted values.

I will swap the two tag assignments in all five branches, so that a stored 1 gives back image plus Tag "1" and anything else gives front plus Tag "0". I will also correct the comment above the branches. Inverting on the write side instead would change what rows already in the database mean. Changing the images to match the tags would break what the player sees and the count. The tag is the only part that disagrees, so it is the part to fix. Values other than 0 and 1 still fall to the front branch, as they do now.

A test should play a few steps, save through the Save dialog, and change the game afterwards. It should then restore through the Restore dialog and compare a snapshot of the state taken before the save with one taken after the restore. That snapshot needs to include the five stick tags joined together, along with pawns, players, buttons, coin tags and the log, so that any inversion shows up. The save path probably has its own leftovers, such as stale strings between rows or a disabled main form, and those need a look too.